The activation-code countdown for email and SMS misbehaves when a page passes in a new state object while a countdown is already running. The running loop starts waiting on and disposing the new object's timer instead of the one it started with. The result can be a countdown that stops early, a freshly started timer that gets disposed, or two loops fighting over one timer. Each running countdown should keep working on the timer it began with.

At present, EmailStartTimer and SmsStartTimer read SEA.EmailTimer and SEA.SmsTimer through the parameter on every pass of the loop. The timer is read both in the WaitForNextTickAsync condition and in the Dispose call once the count runs out. SEA is a component parameter, so a parent page can swap in a different instance while the loop is suspended at an await. After that, the old loop goes on against the new object's timer. It may dispose a timer that a newer countdown relies on, or it may keep ticking on a timer it never started while its own timer is left undisposed. The fix I want is the narrowest one. Capture the PeriodicTimer into a local at the start of each method, wait on that local, and dispose that local. I would rather not guard every access against SEA changing or cancel loops from a parameter-set hook. That means more moving parts, and the local capture already gives each loop clear ownership of its timer.

The loop body still decrements and writes titles through SEA. After a swap, those writes therefore land on the new object. I am leaving that as it is for now and noting it, because the request is only about timer ownership. The places that create these timers and call the start methods probably need a look too, to confirm that each new timer gets its own loop. A test should swap SEA mid-countdown and check two things: the original timer is the one that gets disposed, and the new SEA's timer stays usable.